The appointment-record page builds links that carry the visitor's openid: one for each record in the list, and the "free consultation" and "mobile booking" items in the bottom menu. The openid goes into these links as raw text. If it contains characters such as &, #, +, spaces or an apostrophe, the link breaks. The value can be cut short or split into extra parameters. In the consultation item it can also end the quoted JavaScript string early. Every link should carry the openid intact so the next page gets exactly the value this page received.

Right now the page joins the openid straight into three URLs. `GetAllUser` builds each `<li>` in `InfoList` with a `data-href` pointing at YYJLSELLIST.aspx that passes `opid` as a query parameter. The bottom menu passes `this.openid` in two places. One is an `onclick` that sets `location.href` inside a single-quoted JavaScript string, aimed at skipPage.aspx. The other is a plain `href` to YYKSSEAR.aspx. None of these encodes the value. The class already has a `SqlText` helper that doubles apostrophes for the SQL query, but nothing like it exists for URLs.

The cause is simply missing URL encoding. An `&` in the openid starts a new parameter. A `#` turns the rest of the link into a fragment. A `+` comes back as a space when the query string is read. The `onclick` case is worse. An apostrophe closes the JavaScript string literal, so the click handler fails outright.

I'll add a small private static helper next to `SqlText`, in the same shape, and pass the openid through it at all three places. It returns an empty string for null, like `SqlText`, and otherwise calls `HttpUtility.UrlEncode`, so I need `using System.Web`. I also replace any remaining apostrophe with `%27`. As far as I know, `UrlEncode` treats the apostrophe as a safe character and leaves it alone, and that is the one character that matters inside the single-quoted `onclick` string. Doing that replacement inside the helper keeps all three call sites the same. I want one helper rather than encoding inline at each spot, because the bottom menu is built in three separate `string.Concat` calls and it would be easy to miss one of them.

Edge cases: null turns into an empty parameter instead of throwing. Spaces become `+`, and ASP.NET's `QueryString` decodes that back to a space. `%27` decodes back to an apostrophe. So the receiving pages should see the original value without any change on their side. Still, it's worth checking that none of them decodes the value a second time by hand. Values made only of letters, digits and the usual safe punctuation come through unchanged, so existing links stay the same.

Some things still need a look. `wid` also goes into these URLs without encoding. It is probably numeric, but I haven't confirmed that. There is also a middle bottom-menu item built between the two I'm changing, and I should check whether it carries the openid too. The record fields written into `InfoList`, such as `cardtype`, `cardno` and `cardname`, go in as raw HTML text. That is a separate question from URL encoding.

A test should render the page with openids that contain `&`, `#`, `+`, a space and an apostrophe. It should then check three things. First, each generated `data-href`, `href` and `onclick` URL keeps the openid as a single query parameter. Second, following the link gives the target page the exact original string. Third, the `onclick` handler is still valid JavaScript. A null openid should produce an empty parameter, and a plain alphanumeric openid should produce the same links as before.